With no slew, a FilterChirp that uses the flat-top RBW shape should have the same resolution bandwidth as the Gaussian one: half power at half of Wb / tapCount. Today the flat-top window's 3 dB bandwidth is off, so its measured RBW is wrong.

The Window routine's shape 5, the flat top, evaluates its cosine series over the full window width. At that width its 3 dB bandwidth is 3.7247 / width. The Gaussian (shape 4) is documented at 2.2469 / width, and the Gaussian chirp meets its RBW. The flat top at full width does not land on the bandwidth the chirp expects, so a flat-top chirp misses its RBW. I want to fix this in Window itself rather than special-case the width in FilterChirp. I can narrow the flat top by evaluating it at x scaled by 3.9112 / 3.7247, which makes its 3 dB bandwidth 3.9112 / width. Because it is narrower, samples where the scaled position is past 0.5 have to come out zero. I still need to check that w starts at zero for those samples. The doc comment should also give the new bandwidth.

The existing test checks only the Gaussian. I'll turn it into a Theory that runs over both RbwShape values and sets chirp.Shape. For each shape it should pin the same two things. With Kf = 0, the DC magnitude is 1. The half-power crossing sits between bin floor(half) and the next bin, where half = Wb / (2·101) · 4096.